Reading column headers from an Excel file fails when a header cell holds a number, such as a year, so such files cannot be mapped at all. A file whose first matching table is already claimed by another file is reported as incorrect even when another free table matches it. These should work. Old-format files should still show the existing message, without a silent empty result.

In `GetXLSColumns`, every header cell becomes a key in `dictCols`. Numeric cells are typed Double, but the key is still read from `StringCellValue`, which NPOI probably rejects on a numeric cell. So any numeric header breaks the read. `ToString()` gives the cell's text form instead, so the key for a header of 2026 becomes "2026", typed Double. A later duplicate still overwrites an earlier one. The catch block that shows the "Excel 97" message returns an empty dictionary, so callers cannot tell an unreadable file from a file with no headers. I want it to rethrow after the message. That means each caller must catch `NPOI.HSSF.OldExcelFormatException` and keep its own default. This applies to the column-loading spots in the binding form and the field-reading switch. I also need to check for any other callers of `GetXLSColumns`.

In the file-to-table binding, when a matching table is already claimed, the code sets `ValidFile = false` and breaks. That ends the search at the first claimed table. Changing it to `continue` lets the search go on to later tables. I still need to confirm that `ValidFile` is reset for each candidate table, so that a later free match can bind and a file with no free match is still reported as incorrect. A test should build an xlsx whose header mixes text and a number, then assert "EDRPOU" maps to String and "2026" maps to Double.